The VLC interop code leaks native resources. The registry key opened to locate the VLC installation is never released. The VLC instance created for each pass of the time-point loop is also never released, and failed passes leak it too. Both should be released promptly, so long runs don't accumulate handles and native memory.

When locating VLC, the code opens a RegistryKey under Software\VideoLAN\VLC, falling back to the Wow6432Node path, and reads its default value. It never disposes the key, so the handle stays open until finalization. I'll dispose it right after reading the value. Because key can be null when neither path exists, a null-conditional dispose is the simplest fit. A using block would also work, but it would mean restructuring the conditional read.

In the loop over time points, each pass creates a vlc object. When a pass fails, the catch records e.Message into this.Error and the loop continues. Nothing releases vlc on either the success or the failure path. A finally block that calls vlc.Dispose() covers both. I should check that vlc is always assigned before the try, so the finally never sees null. A test should run several passes, including a failing one, and confirm that disposal happens every time.